Loading the MapBaseCertificate.cer file for the Ethernet port's secure connection uses the empty X509Certificate2 constructor followed by Import. Newer .NET versions mark this as obsolete and raise build warnings. The certificate should load without obsolete APIs, and connection behaviour should stay the same.

Today, when no certificate is held yet, the code creates an empty X509Certificate2 and then calls Import on it. Import takes the path of MapBaseCertificate.cer, found in the directory of the executing assembly. On current .NET both the parameterless constructor and Import are obsolete, and Import mutates the instance in place. The fix is X509CertificateLoader.LoadCertificateFromFile, which returns a ready certificate that I assign to _certificate in one step. I prefer it to the path-taking constructor, which is also heading toward obsolescence. The loader expects a single certificate (DER or PEM .cer), which fits this file. For a PKCS#12 file I would need LoadPkcs12FromFile, so the file format is worth confirming.

A side benefit: if loading throws, _certificate stays unassigned and is not left as an empty instance. The caching comment still holds, since Dispose still owns it. This needs a target framework that provides X509CertificateLoader (the .NET 9 API or its backport package), so the project file probably needs a look. A test should check that Connect loads the certificate once and that reconnecting reuses it.